When a queue's absence (exclusion) points to a sound that has been deleted, reopening the queue shows the language-specific default exclusion sound. Saving keeps the deleted sound's ID on the absence, though. The absence should be saved with the default sound that the user saw.

In this branch the code reads SoundID from the exclusion row. If no entry in param.ExclusionSounds has that ID, it writes the same stale value back into dataRow.Row["SoundID"]. Only then does it replace the local value with SoundExclusionDE or SoundExclusionEN, depending on UserLanguage.UserTwoLetterISOLanguageName. So the dropdown probably gets the default, but the row keeps the missing ID. A later save then stores that dead reference. The order of the two statements is wrong.

The smallest fix is to pick the default first and assign it to both the local value and the row in one chained assignment. The two then cannot drift apart, and the rest of the branch stays untouched. The test should cover the full path. It uploads an exclusion sound, assigns it to an absence, saves, deletes the sound, and reopens the queue with the German UI. It then checks that the dropdown selects the default ID, and that after saving the stored QueueExclusions row carries that default instead of the deleted ID.